The method that returns a separator line's position list and default position stores the matching `separator_lines` row in a variable called `stationType`. It is not a station type, and the name misleads anyone reading the code. Rename it so it says what it holds. Behavior must not change.

Right now the method runs two queries. The first reads the active `separator_positions` for the given `lineId` and keeps their `return_value`s. The second gets the first active `separator_lines` row that matches both `area` and `lineId`. That row goes into `stationType`, and its `default_position` is then used, with a fallback to an empty string when no row matches. The name suggests a type or category value, but the variable actually holds a whole separator line entity. A reader could think the default position comes from some station-type lookup.

The fix is a local rename to `separatorLine` at the declaration and its one use. Nothing outside the method is affected. The query, the null-conditional access and the `?? ""` fallback stay exactly as they are. This is a pure rename, so no new test is needed. Existing behavior still covers a matching line, which returns its default position, and no match, which returns an empty string.